The loop that marks delivery orders as issued once all their serials are issued uses cryptic loop variable names (`dev`, `boh`). These names do not say that one is a delivery order and the other a delivery order detail, so the aggregation logic is harder to read and review than it should be. I want clearer, self-describing names, with behaviour left exactly as it is.

The block iterates `deliveryOrders` and first sets each order's `IsIssued` to true. For every entry in `a_delivery_order_detail`, it ANDs in whether all of that detail's `a_delivery_order_serial` items have a `a_picking_serial` that is both `IsIssued` and `IsActive`. If the order ends up issued, it stamps `IssuedBy` from `_userService.GetUserId()` and `IssuedDate` with `System.DateTime.Now`, and adds a trace message with the `DeliveryRefNo`.

The logic is fine, but `dev` reads like "developer" or "device", and `boh` has no clear meaning. I'll rename them to `deliveryOrder` and `deliveryOrderDetail`, matching the collection and navigation property names. I'm not extracting a helper or rewriting the accumulation as a LINQ `All`, because that would widen a purely readability change.

One existing quirk stays as it is: an order with no details, or a detail with no serials, still comes out as issued. The variables are local to the loop, so nothing outside has to change. Behaviour is unchanged, so existing tests on issuance should pass as-is and no new test is needed. A quick check that the renamed identifiers don't shadow anything else in the method is enough.